The local database backup and restore screens in settings fail badly when something goes wrong. If there is no database file, backup shows a "no file to back up" toast and then continues anyway and crashes on the copy. Restore crashes before it starts because it reads the current file's size unconditionally. When a restore fails partway, for example on a size mismatch or an exception after the original was set aside, the previous database can be left under its ".ori" name instead of being put back. The operator should get a clear message, and the original database should always be restored in place.

On backup, the handler creates the backup directory and then checks `File.Exists(sDbFile)`. If the file is missing it only shows a toast and falls through. It sets `sMode`, saves the backup path to settings, moves the progress bar to 10, and calls `File.Copy`, which throws `FileNotFoundException`. The copy also has no guard for other I/O failures such as a locked file, a full disk or an existing destination. Either way the exception leaves the handler with the wait cursor still showing and `isThisInvoked` still true. That flag probably keeps the button from being pressed again. So the missing-file branch has to return early, reset the cursor and clear `isThisInvoked`. The copy needs its own try/catch that logs the error, shows a failure toast with the message, zeroes `pbDataBackup`, and does the same cleanup before returning.

On restore, `lSrc` comes from `new FileInfo(orgFile).Length`. That call runs before the `File.Exists(orgFile)` guard and outside the try, so it throws when there is no current database. I will read the length only when the file exists and use 0 otherwise. Everything that uses `lSrc` later sits inside the existing-file branch, so 0 never affects a comparison in practice.

The harder part is rollback. The flow moves `orgFile` to `orgFileOri`, copies the backup into place, and compares sizes. On a mismatch it currently moves `.ori` straight back onto `orgFile`. The partial copy is still sitting there, so that move throws, the catch reports a generic error, and the real database stays stranded as `.ori`. Deleting `orgFile` before the move fixes that path. Exceptions thrown elsewhere after the rename need the same care, for example during the copy itself. I considered trying to restore `.ori` whenever it exists in the catch. That is wrong in one case: when `File.Move` fails because a stale `.ori` is already there, the current database was never touched. Overwriting it with the stale file would lose data. So I will track whether our own move succeeded, and roll back in the catch only when that is true and `.ori` still exists. The rollback deletes any partial `orgFile` first.

A rollback that throws inside the catch would still escape the handler. That risk seems acceptable because it means the filesystem is already in trouble. I won't add another layer of handling for it.

Tests should pin down four cases. Backup with no database file should return cleanly with the cursor reset and the flag cleared. A backup copy that fails, for example onto an existing destination, should produce the error toast and reset the progress bar. Restore with no current database should no longer throw on the size read. A restore with a forced size mismatch, or an exception after the rename, should leave the original bytes at `orgFile` with no `.ori` remaining. A pre-existing `.ori` should leave `orgFile` untouched.